The project no longer compiles. The attack states compare `typeAttack`, which is now an integer, against `TypeAttack` enum members, and C# rejects that. The champion, golem and iron-man attack states need to build again and still run the same enforce routine for each attack kind.

In `AttackChampionState`, the animation event handler checks `e.Data.Name == nameAttack`. It then compares `typeAttack` against `TypeAttack.ATTACK_SHORT`, `ATTACK_LONG` and `ATTACK_SPECIAL` to pick `AttackShortEnforce`, `AttackLongEnforce` or `AttackSpecialEnforce`. The golem and iron-man states do the same dispatch with a switch. The field is probably declared as an int somewhere in the shared state code, likely `AttackCharacterState`. C# has no implicit conversion between an int and an enum in comparisons, and switch labels must match the governing type, so these no longer compile.

I could change the field back to the enum. But the int type was probably chosen on purpose, perhaps for serialization or for passing the value around, so I cast each enum member to int at the comparison instead. That keeps behaviour identical as long as the underlying enum values match what gets stored. I still need to check other places that assign or read `typeAttack`. A test should pin down that each stored value triggers the matching enforce call.